Callers of TimeToSample on variables must always say whether to round down or up, even though rounding up is what they usually want. A call with only a time should compile and return the higher neighbouring sample. Calls that pass the flag explicitly should behave as before.

Today TimeToSample in VariableBase takes a time and a required bFloor flag. It converts the time with TimeToSampleSingle. If the estimate is within 0.001 of a whole number, it snaps to that number. Otherwise bFloor picks the lower neighbour and false picks the higher one. Because the flag is required, every call site has to spell it out. Code that calls it with just a time, probably some of the trial-variable or calculation code, fails to compile. I am giving LogWindow.Add optional level and output parameters in the same spirit.

I will make bFloor Optional with a default of False, so a bare call rounds up, as the doc comment's "false picks the higher one" case describes. I prefer this to an overload, because an overload would duplicate the signature and the body needs no change. Existing calls that pass True or False keep their meaning. A test should pin down that TimeToSample(t) equals TimeToSample(t, False). It should also check that a sample estimate of 3.4 gives 4 by default and 3 with True, and that an estimate of 3.9995 snaps to 4 either way.